When someone adds a friend by code and the server replies that it succeeded, the "add friend" popup can stay stuck in its waiting state. This happens whenever the new friend's account is not yet in the local connected-player list. The popup never reports success and cannot be dismissed. A successful server reply should always end the wait, show the friend-added message and let the user close the popup.

Today, when a server result with error NONE arrives, the popup looks up the friend with GetConnectedPlayerByID, using SocialType.PIX and FriendCodeRequested. Only if that lookup succeeds does it clear IsWaiting, set the FriendAdded message, add the OK button and unblock dismissal. The reply is consumed either way, so a miss leaves the popup waiting forever with dismissal blocked. The miss is likely whenever the server confirms before the friend shows up among the connected players.

The outcome should depend on the server's answer, not on local player data. So I will always finish the wait on a NONE reply and keep the lookup only to pick a name: the PrimaryDisplayName if the friend is found, otherwise the requested code itself. I am not retrying the lookup on later updates, because the reply has already been removed and nothing would trigger it again. A test should sign in, create the popup for a code whose player is not yet known, and queue a NONE AddUserToFriends result. After one UpdatePopUp call it should assert that IsWaiting is false and the results list is empty.